Several test classes repeat the same steps to get a new user onto the main menu: pick a language, accept the terms, add a profile, save, then wait out the menu's input delay. The copies have drifted apart, some typing an age and some not. One shared path is wanted so the setup stays consistent and the timing workaround lives in one place.

Right now StartTutorial in this file clicks the given language, AcceptBtn and AddUserBtn, types Age 42, clicks SaveBtn, then calls Thread.Sleep(300) and "wait 0.05". The comment there says the main menu only takes input 0.25 s of wall-clock time after it shows. The CRT, DSST, TMT and NewUser setups copy the same sequence, and so do two other tests that already use a foreach plus the MenuReady helper. The DSST and TMT copies and the report-export test skip "type Age 42", so not every test builds the same profile. MenuReady probably does the same sleep-and-wait as the inline code; I still need to confirm that.

I'll add a static NewUserOnMainMenu(player, language = "English") to PlayerSession, next to MenuReady. It runs the five commands, always including the age, and then calls MenuReady. I'll pull it in with "using static Tests.PlayerSession". The default covers the English callers, and this file passes its language through. Once the inline sleeps are gone, several files no longer need System.Threading, so that using goes too. The files that still use Thread elsewhere keep it. The tests that skipped the age will now save one. I should check they don't depend on the age being empty. A run of the full test suite should show each game still reachable from the menu after the shared setup.